The test layout helper cannot yet support tests for the transfer-management data stores, which keep their XML files in a per-user folder under the program's MailBox directory. A test has no folder of its own there, so tests could collide with each other and leave files behind. Some code under test also expects the config data files that ship with the program, and tests need to write files in encodings other than Shift_JIS. The layout helper should provide an isolated mailbox folder that is removed afterwards, be able to put shipped config files in place, and write files in a chosen encoding.

TestLayout currently creates a unique temp work folder, writes Kaigo_D.ini next to the program, and tracks every file it creates so that Dispose can remove them. WriteFile always uses CommonManager.IniEncoding, which is Shift_JIS. There is nothing for the MailBox tree. The new store classes build their paths as PATH_MAILBOX combined with a folder name and a file name. Tests such as DataStoreTests hand a folder name to DataSendXmlSendData, so each layout needs a name that no other test will use.

I will give the layout a read-only MailBoxFolder made of a "T" followed by the first 12 characters of a GUID. That is short, unique enough, and a valid folder name. Dispose will delete PATH_MAILBOX\<that folder> recursively if it exists. The stores create the folder lazily on Save, so a test that never saves leaves nothing behind, which is why the existence check is needed. I will not track the mailbox files one by one through the created list, because the stores decide which files they write. Deleting the whole private folder is simpler and catches everything.

For shipped config files I will add ShipConfig(fileName). It creates PATH_CONFIG if needed and copies the file from a "shipped\config" folder under the test base directory, overwriting any copy already there. If the file did not exist before, it goes into created so Dispose removes it. If it did exist, the earlier copy is overwritten and not restored, and I accept that for test runs. The test project probably has to copy those files into its output under shipped\config, which still needs a look. WriteFile gets an optional encoding that falls back to IniEncoding, so current callers behave exactly as before.

Tests should check that records written to the private mailbox folder round-trip, that two layouts never share a folder, and that the folder is gone after Dispose.